Under Mono the test run slows down badly. The transport tests start a loopback WCF ServiceHost once and never close it, and the server-stub and directory tests do the same. Each open host keeps thread-pool threads waiting in its listener loops, so later WCF calls in the run wait for the pool to grow. Each test should get its own server, and that server should be shut down when the test finishes, so hosts stop piling up and later tests run at normal speed.

Today ServerProxyTransportTests keeps a static Lazy<ServiceHost> that StartHost builds on the first Connect, and nothing ever closes it. The Orders tests also go through Connect, so they share that same host. Under Mono an open ServiceHost parks thread-pool threads in its listener loops. Those threads are held for the rest of the run, and WCF calls in later tests have to wait for the pool to grow.

My fix is to drop the Lazy and keep a plain static _host. Connect will call StartHost every time. A new CloseHost closes the host, and the class becomes IDisposable so xUnit calls CloseHost after each test. I keep the host static, not per instance, because the Orders tests call the static Connect from another class. Their Dispose will need to call ServerProxyTransportTests.CloseHost as well. One edge case follows from this: CloseHost assumes Connect ran. A test in this class that never connects would probably hit a null _host, or try to close a host that is already closed. That case still needs a check.

There is also a catch in StartHost. It adds a server entry to the shared ClientTransportConfig.Instance, and since the host now restarts on a new port each time, the entries for the old, closed ports would stay in the list ahead of the new one. So I clear the private static _instance field by reflection before reading Instance. That gives each test a fresh config, which matters because the collection shares it with the starter tests. ServerStubTests and DirectoryEditingTests get the same treatment: each test keeps the host that Program.Start now returns and closes it in Dispose. Tests should show that each test gets its own server and that the config holds only the current port.